The crossing/connection object editor misbehaves whenever more than one mesh is traced or a saved setup is reloaded. Vertex indices stop matching their 3D positions after the first mesh, so road profiles and blending read the wrong vertices. Reloading duplicates object settings and wipes the stored end outlines. The road profile comes out flat and mis-spaced. The blend weight uses the wrong side. The editor can also throw when no connection is selected or when a smoothing flag is not an integer. All of these should work: multi-mesh traces line up, reloads keep saved data, and profiles follow the real vertices.

Right now the tracing routine DoOOCOQODQQO builds pointsArr, outerVecs and stageVecInts across every mesh it walks, but it assigns meshVecsV3 straight from mesh.vertices. After a multi-mesh trace, meshVecsV3 therefore holds only the last mesh's vertices. stageVecInts also stores the raw per-mesh index j. Any later lookup such as meshVecsV3[vecInts[i]] in OCQQCCQODD, or the blending loop over meshVecsV3, reads the wrong vertex or runs past the array. The doc comment on meshVecsV3 even records this limitation. I want meshVecsV3 to follow the same combined indexing as meshVecs.

To do that I grow meshVecsV3 to offset + mesh.vertices.Length, where offset is pointsArr.Count taken before this mesh's points are added. I copy the earlier contents in, place the new vertices at offset, and shift each stageVecInts entry by offset. I could have kept a per-mesh list of arrays, but every consumer indexes one flat array, so appending keeps them all unchanged. The copy length uses Mathf.Min(offset, prevV3.Length). If meshVecsV3 is stale and longer than offset (for example after a fresh trace that started with offset 0), it gets truncated instead of leaking old data. If it is shorter, the gap stays zeroed. Along the same lines, the stage drawing should take its vertices from stageVecs rather than points.ToArray(), so it matches the outer vectors and meshEdges it is drawn with.

The second problem is settings handling on reload. DoOOCOQODQQO always appends a new ObjectSettingsClass, so re-tracing an end or connection object for an existing shape adds a stray entry. I will only append when objectSettingsArray.Count <= selectedShape. The routine also clears the end outline at selectedShape. On the load path for end and connection objects, that wipes the endVecs and endEdges just read from disk. There I keep those two arrays before the call and put them back afterwards, and I leave the clearing itself alone because interactive tracing depends on it.

OCQQCCQODD is documented as building a flat profile where every point takes the first vertex's height, but the profile should follow the actual cross-section. Each point's y should come from meshVecsV3[vecInts[i]]. The horizontal placement measures from firstV3 while the projection is made onto the segment starting at v3__. Measuring from v3__ keeps distance and projection in the same frame, and I will update the doc comment to match. The worked example of -2, -1, 2 should still hold.

The remaining fixes are small. In the blending loop the left ratio divides the distance from cPointRight by distLeft, which mixes the sides, so it should use cPointLeft. ODODDCOCQO indexes crossingElements[selectedConnection] whenever any element exists, which fails when selectedConnection is -1, so I add that guard. In the loader, (int)tmpSmooth[nj] throws when the stored entry is not a boxed int. I check the type first, and any other value falls through to smooth = true, as before for non-1 values.

Tests should cover these cases. Trace two meshes and check that meshVecsV3 has the combined length, and that each stageVecInts entry points at the matching 3D vertex. Reload a saved end and connection setup and confirm endVecs and endEdges survive with no extra ObjectSettingsClass. Build a profile from non-level vertices and check the heights and the -2, -1, 2 spacing. Also call ODODDCOCQO with selectedConnection at -1 and confirm it does not throw.